The test RelationsStartStopAndEnterByTheirInPoints claims to cover Stop relations, but it doesn't actually check them. Its Stop target is an autostarted Dispatcher with no relations, so whether the tap stops it has no visible effect. A regression in Stop would pass unnoticed. The test should prove that a Stop relation halts a running action, the way it already proves Off does.

Right now the tapped action 20 fans out through four relations. Off goes to 21, On to 22, In to 23 and Stop to 24. Action 21 is an autostarted Timer with time 5 whose Complete feeds probe 50, and the test asserts that 50 stays at 0 after "wait 5". That assertion gives Off a real check. Action 24 is an autostarted Dispatcher with no relations of its own. A dispatcher probably only emits when a Sender dispatches to it, as 23 does to 25. So 24 behaves the same whether or not Stop reaches it, and the assertion only covers 50, 51 and 52. The Stop path is effectively untested.

I'll make 24 mirror 21: an autostarted Timer with time 5 whose Complete goes to a new probe 53. Then I'll assert 53 is 0 alongside 50. I could instead give the dispatcher an Out relation, but a stopped dispatcher with nothing sending to it still wouldn't emit, so that proves nothing. A timer that would otherwise complete within the "wait 5" window makes the difference observable. Using the same time as 21 keeps the Off and Stop checks symmetric. Any timing edge at exactly 5 then affects both equally, and the existing check on 50 already relies on it. I'll list Stop right after Off in the relation and the action list to keep the two halting cases together. The expected array gains the 53 entry, and the rest stays 1 for 51 (Tunnel via On) and 52 (Dispatcher via In).